In the content-addressed image materializer, chunk decompression runs synchronously. It blocks on an asynchronous read, and that read gets no cancellation token. When a caller cancels a materialization, decompressing a large chunk keeps going until it finishes, and a thread is tied up while it waits. Decompression should honor the caller's cancellation token and run asynchronously like the rest of the pipeline. The SHA-256 comparison against a hex string is also repeated in several places. It should be done one consistent way so the checks cannot drift apart.

Today the chunk loop reads each compressed chunk and checks its size and hash. It then calls a synchronous `Decompress(compressed, chunk.Size)`. That method wraps a `MemoryStream` in a `GZipStream` and calls `ReadAtMostAsync(gzip, expectedSize + 1, CancellationToken.None).GetAwaiter().GetResult()`. This means blocking on async code, in the middle of a method that already awaits and already has a `cancellationToken` in hand. Two problems follow. The token never reaches the decompression read, so cancellation is ignored for that step. And the sync-over-async call ties up a thread. `ReadAtMostAsync` reads at most `expectedSize + 1` bytes, so a chunk that inflates too far is capped at one byte over and then rejected by the length check. That bound has to stay.

The fix is to make the helper `DecompressAsync(compressed, expectedSize, cancellationToken)`. It awaits `ReadAtMostAsync` with the real token and disposes the gzip stream with `await using`. I could wrap the synchronous call in `Task.Run`, but that only hides the blocking and still needs a token. The async reader already exists, so awaiting it directly is the natural change. The size check that follows and its "A kicsomagolt chunk mérete eltér" message stay the same.

While I'm in this file, I notice the same expression in five places: `CryptographicOperations.FixedTimeEquals(..., Convert.FromHexString(expected))`. It appears in the decompressed-chunk check, the whole-image check after the loop, the verified-read helper, the cached-file read, and `FileMatchesAsync`. I'll pull it into one private static `HashMatches(byte[] actual, string expectedSha256)` and call it everywhere. This keeps the behavior exactly as it is now. `FixedTimeEquals` still returns false on a length mismatch, and `Convert.FromHexString` still throws `FormatException` on a malformed hex string, as it does today. I'm not changing how malformed index entries are handled here; that belongs in a separate change if anyone wants it. The `written != artifact.Size` guard still short-circuits ahead of the hash comparison.

Edge cases: cancellation during decompression now surfaces as an `OperationCanceledException` from inside the chunk loop. Whatever cleanup the surrounding code does for partial output on exceptions should handle that the same way it handles cancellation elsewhere, and I should check that. A corrupt gzip stream still throws `InvalidDataException` from `GZipStream`, just asynchronously now. Nothing outside this class calls `Decompress`, since it is private, so no other files need edits.

Tests should cover four things. A valid chunk decompresses to the expected bytes and passes the hash check. A chunk whose decompressed content exceeds the declared size fails with the size-mismatch message and does not read the whole payload. A chunk whose decompressed bytes hash differently is rejected. And a token that is already cancelled, passed into materialization, stops it with `OperationCanceledException` and does not finish decompressing. I'd also keep a regression test for the whole-image size and hash mismatch, so the extracted comparison stays correct.